A component set up with a weighted table of damage multipliers does nothing when its skill fires. It should pick one entry by weight each time it fires, with higher skill ascend shifting the weights, and use that entry's multiplier as the skill's damage factor. Today the configured random damage rolls have no effect in play.

This class has a `_ratioCfg` table whose entries hold a weight, an `ascendPerAddWeight` and a `damageMul`, and it also has a `_skill` field. It has no `fire` override, so firing it changes nothing. I am adding `fire`. It uses `_skill` if that is set and the passed skill otherwise. It reads the skill's ascend from `rRunData` and computes each entry's effective weight as weight plus `ascendPerAddWeight` times ascend, truncated to int and clamped at 0. It caches that value in `rateVal`, sums the values, rolls `Random.Range(0, total)` and walks the entries until the roll falls inside one.

The guards are a null skill, an empty or null table, and a total that is not above zero. In each case it returns and applies nothing. The chosen multiplier goes through `addDynamicVal(damage_x, damageMul - 1)`, so a multiplier of 1 adds nothing. I am assuming `addDynamicVal` replaces this component's previous value rather than stacking, as the sibling mana-cost component seems to rely on. That needs a check. Tests should cover the ascend-shifted weights, negative weights clamped to zero, and the zero-total early return.